The visual-tree helper FindVisualChild in VisualTreeHelperExtensions keeps its own copy of the depth-first search for a typed descendant. That logic already lives in Obratia.Ico's HelperMethods.GetVisualChild. Two copies can drift apart. I want this helper to give the same result as the shared one.

Right now FindVisualChild<T> walks VisualTreeHelper children by index. For each child it checks whether the child is a T and returns it if so. If not, it recurses into that child, so the first match in depth-first order wins, or null if nothing matches. Obratia.Ico.HelperMethods.GetVisualChild<T> already does this job. Keeping a second hand-written walk here means any fix or behaviour change has to be made twice. So I'm making the extension a thin wrapper that forwards to GetVisualChild.

To forward the call, the signature has to match what GetVisualChild probably accepts. The receiver becomes Visual and the constraint becomes T : Visual, narrowed from DependencyObject. Existing call sites that pass a plain DependencyObject, or ask for a non-Visual T, will stop compiling and still need a check. I also need to confirm that GetVisualChild searches in the same order. A test should check that the first matching descendant is found, including nested ones, and that null comes back when there is no match.